Some ship list entries are built without a face portrait. On those entries, showing ship data or toggling visibility throws a null reference. Entries with no portrait should still show their name and master mark, and simply skip the portrait.

Right now `ShowData` calls `face.Show(currShip.id)` and `SetActive` calls `face.image.gameObject.SetActive(bl)` unconditionally. Both assume every instance has a `face` assigned. Some item prefabs or layouts probably leave that field empty because they have no portrait slot. For those, the first call to `ShowData` throws before `SetActive(true)` and `ShowText` ever run, so the entry stays half-initialised. Any later `SetActive` call throws as well.

I'll guard both uses with a null check on `face` rather than require a dummy portrait on every layout. The portrait really is optional, and the rest of the item (`masterT`, the text, `isMaster`) doesn't depend on it. The ordering comment about the master mark coming after `SetActive(true)` still holds, because the guard doesn't reorder anything. `masterT` stays unguarded. A test should build an item with `face` null and confirm that `ShowData` and `SetActive(false)` complete, set the text, and toggle `masterT`. It should also confirm that items with a face still show and hide the portrait.